Several things in the car code misbehave. A car whose model has three or more materials, so a mesh with three or more submeshes, breaks when its parts are merged into one mesh (as for the replay ghost). It either fails or loses parts. Landing several flips in one jump shows "FLIP (xN)" but pays and counts only one flip. A fuel revive clears nearby bombs when only a crash revive should. The level-complete time difference shows a doubled minus sign once a faster time is at least a minute ahead. All four should behave as players would expect.

The mesh merge in CarController first sizes its arrays by adding up subMeshCount across the active renderers. It then fills mf_arr with one slot per renderer, plus one more only when subMeshCount is exactly 2. For a mesh of three submeshes the count and the fill disagree. The tail of mf_arr stays null, and the combine loop then reads mf_arr[i].sharedMesh on a null entry. The combine loop also bumps i only on j == 0 for two-submesh meshes. So with three submeshes every submesh is written into the same CombineInstance, each one overwriting the last. The old comment admits the counts only agree for one or two submeshes.

The fix is to make both places general rather than add a special case for 3. The fill should add one extra slot for every submesh past the first. The combine loop should advance i after every submesh except the last. Then submesh j of a mesh lands in the j-th consecutive slot, and the outer increment moves past the group. A single-submesh mesh adds nothing in either loop, so that case behaves as before. The last submesh of the last mesh does not advance i, so it never writes past the array. The comments should say one slot per submesh.

For flips, the landing branch already knows flips_temp and shows "(xN)" in the hint. But it calls AddCoins with a single cost_flip and increments total_flips by one. The payout should be cost_flip times flips_temp, and total_flips should grow by flips_temp. The voice and hint stay as they are, and flips_temp is still reset to zero.

In the revive path, the comment says bombs within 15 units are cleared only for a crash revive. The guard reads isShowAddFuel, which probably tracks whether the fuel offer is on screen rather than which kind of revive is under way. It may already be false by the time the revive runs, so a fuel revive clears the bombs too. The guard should test isAddFuelState, the flag that marks the fuel case. I still need to check where each flag is set and cleared, to be sure isAddFuelState holds for the whole fuel revive.

SetDeltaTimeLabel writes its own "(-" prefix and already takes the absolute value for the seconds part. The minutes part, though, divides the signed value. Integer truncation hides this below a minute. From one minute on, the minutes come out negative and the label reads like "(--1:…". Multiplying by Mathf.Sign before dividing, the same way the seconds part does, keeps the minutes non-negative.

Tests should pin down several things. A car prefab with a body mesh of three submeshes should still produce a combined ghost with a MeshFilter, instead of throwing. Ideally the combine order should be checked too. A jump of two or more flips should pay cost_flip times the count and raise total_flips by the same amount. A fuel revive should leave nearby bombs in place, while a crash revive removes them. A negative delta past sixty seconds should show a single minus and positive minutes. Alongside this, the replay text is being made culture-invariant elsewhere, and its test now fixes the exact string.